The rendering code has explicit casts that add nothing, such as a null source texture cast to Texture in the sunlight shadow blit and float casts on decal sheet coordinates. They make the code noisy. I want them gone, with identical rendering behaviour.

The sunlight command buffer blits from a null source into the temporary `Uniforms._shTemp0` using pass 0 of `shadowFilterMaterial`. It casts that null to `Texture` first. Decal code elsewhere casts the sheet coordinates to float before `SetFloat`. These casts are probably redundant, and removing them is part of a wider cleanup across several files.

The null cast is the one that needs care. `CommandBuffer.Blit` has overloads taking a `Texture` source and a `RenderTargetIdentifier` source. A bare null converts directly to the reference type `Texture`. `RenderTargetIdentifier` is a struct and could only be reached through a user-defined conversion. So overload resolution should probably still pick the `Texture` overload, and I need to confirm the call compiles without an ambiguity error. For the float casts, I need to check that `sheetXCoord` and `sheetYCoord` already convert implicitly to float. The test is that the project builds cleanly and that shadows and texture-sheet decals render exactly as before.